The asset declaration export warns "评估基准日为空" even when a baseline date is supplied, so users get a false alarm on every correct run. For the DCF base export, nothing confirms that a debit-side equity contra account such as 库存股 lands in the report as a deduction, or that the template's own balance check then reads 平衡. I want the false warning gone, and both behaviours pinned by tests so they cannot regress.

In AssetDeclarationExportService, CheckAndFillBaselineDate runs before FillCoverInfo. FillCoverInfo writes result.BaselineDate onto the cover, so when the check runs the cover is probably still empty and it reports the date as missing. I will move the check after FillCoverInfo rather than relax the check itself, because an export with a genuinely empty date should still warn. In the existing cash-sheet test I will assert that no entry in result["data"]["warnings"] contains "评估基准日为空". That relies on the warnings array always being present on success, which I need to confirm.

For DcfBase_export_fills_report_lines_scaled_by_amount_scale, the current fixture does not include 库存股. I will build a balanced ledger from the first four Balances rows, plus 4001 实收资本 on the credit side at 442345.67 and 4201 库存股 on the debit side at 10000, so that assets of 512345.67 equal liabilities of 80000 plus capital minus treasury stock. With amountScale 0.001, F82 should hold -10, meaning the deduction is written as a negative number. F92 should read "平衡", which is the template's own check formula agreeing with the filled lines. Reading F92 as a string means ClosedXML has to evaluate that formula, so the test also pins the template wiring. The existing F55, E15 and C15 assertions stay as they are.